Several identifiers in the MELDERIX code are misspelled. The event dispatcher's broadcast method is spelled "Brocast", and its "not found event" error log repeats that spelling. A room manager is referenced as "RoomManger", and the socket's heartbeat timer field is "heartBeatInterverId". These typos make the code harder to search, read and call correctly. Spell them properly everywhere, with behaviour left exactly as it is.

In this socket class, the heartbeat interval timer is held in a field named heartBeatInterverId. It is created lazily in heartbeat() with AutoReset off and heartBeatFun attached to Elapsed. It is stopped, given heartBeatTimeout as its interval, and started. On close it is stopped and nulled. Server-pushed messages that have no callback are sent through EventDispatcher.Brocast. The misspelling "Interver" hides that this is the interval timer. "Brocast" is a public static name on the dispatcher, so every caller across the project copies the typo.

I rename the field to heartBeatIntervalId in its declaration, in heartbeat() and in the close path, and I switch the push dispatch to EventDispatcher.Broadcast. I keep this a pure rename: no Timer setup, interval value or null checks change. I am not keeping an obsolete Brocast alias. The dispatcher method is public static, but renaming it and every call site at once is cleaner than leaving two names. If other assemblies or scripts call Brocast, they would break, and that still needs a look.

The rename has to reach every call site in the project. That includes the socket wrapper's connect, close, error and message handlers, the SDK bridge callbacks, and the dispatcher's own "not found event" log text and its Dispose comment. It also includes the RoomManger to RoomManager references in the player manager, which means the class itself must be renamed where it is declared. A clean build is the main check. A test should broadcast a registered event through the new name and confirm that listeners fire as before. It should also confirm that an unregistered event still logs an error and returns.